The command value parser for DSI common commands accepts only a uint bit string. If a value comes in as the command's displayed name, for example text copied from the UI, it is rejected with "Unable to parse command as uint" and becomes None. Such names should be accepted and mapped to the matching command.

Right now `TryGetValue` tries `TryParseBitString`. On success it casts the uint to `DsiCommonCommands`. On failure it returns `DsiCommonCommands.None` with an `UnableToParse` failure result. Because the bit string is the only form it accepts, any value that holds the command's displayed text never resolves, even though it names a real member of the enum.

I'll keep the bit-string check first, so numeric input behaves exactly as it does today. After it fails, I'll fall back to `Enum.TryParse` on `DsiCommonCommands` and return the named member with a success result. The existing failure path stays as the last resort. I'm not writing a hand-built name lookup table because it would drift from the enum.

There are edge cases. The `Enum.TryParse` overload here is case-sensitive. It also accepts plain decimal numbers, and it may accept comma-separated names if the enum is flags. I should also check that the displayed text actually matches the enum member names and is not a localized or description string; that probably needs a look at how the value is displayed.

Tests should pin down that:
- a bit string still parses as before;
- a valid member name parses to that member with success;
- an unknown string still gives None and a failure.